Exporting to DWG/DGN fails when the old entities it must erase sit on locked layers, and the erase step also misbehaves for objects held from an already closed read-only transaction. The export should erase those entities reliably without changing the user's layer lock state.

I see two erase paths. In the deletion loop, each entry in dbocTobeDeleted is reopened with ObjectId.GetObject(OpenMode.ForWrite). That overload does not open objects on locked layers, so entities there throw rather than being erased. In the eraseOldEntity branch, dbObj is used directly via UpgradeOpen. As the comment notes, dbObj came from a closed read-only transaction, so upgrading it in place is not valid.

I want both paths to open the object for write with forceOpenOnLockedLayer set to true and openErased left false. In the second path I reopen through m_tr.GetObject so the current transaction owns the write. Unlocking and relocking the layers would also work, but it is more code and risks leaving the layer state changed if something fails midway. Erased ids would still throw, and the (Entity) cast in the loop still assumes entities. A test should export a drawing whose source entities are on a locked layer, then check that they are erased, no exception escapes, and the layer stays locked.